Two bugs in the incoming price and volume handling need fixing. Whenever Maximum_TopValue is set above Minimum_TopValue, the top value volume is always forced to the maximum, even when the computed average is lower. Also, prices inverted and rounded under ForceRoundIncomingPrice update only a cluster's close, so its dynamic close goes stale.

Right now Workspace.TopValueVolume is computed as the rounded average of volume_values_sum over K and raised to Minimum_TopValue if it falls below it. The maximum branch, though, only checks that Maximum_TopValue is positive and greater than Minimum_TopValue. It never compares against the computed value, so it overwrites TopValueVolume every time. The value should be capped at the maximum, not replaced by it. Adding a check that TopValueVolume exceeds Maximum_TopValue fixes that while keeping the existing guards. A test should cover a computed value below the max (unchanged), one above (clamped), and one below the min (raised).

In the ForceRoundIncomingPrice path, close gets the rounded inverse of the price string, but dynamic_close keeps its old value. Code that draws or compares dynamic_close probably shows a stale price there. I'll copy the freshly normalized close into dynamic_close right after it is assigned, so both fields hold the same rounded number. Whether the non-rounded path sets dynamic_close elsewhere still needs a look.